Calling Next or HasMoreData on the absent-times provider when it has no recordset attached crashes, because both dereference a null native pointer. Both should instead report that no data is available, matching how the other Lg providers should behave.

Today Next calls _recordSet->atEof() and HasMoreData does the same, both with no check on the pointer. If _recordSet is null, both dereference a null native pointer. That can happen when the provider was never given a recordset, or probably after release has cleared it. The existing comment says that past the end of data Next keeps returning false, and a caller that loops "while HasMoreData" or "while Next" should get the same answer when nothing is attached. So I treat a null recordset exactly like end of data.

I put the guard inside each method rather than throwing or checking once elsewhere, because that keeps the existing contract: HasMoreData stays true only when Next would advance, and neither method moves the cursor in the null case. The same guard goes into the sibling providers so they all behave alike. Tests should build the provider with a null recordset and check that both methods return false without crashing, and that repeated calls keep returning false.